In DshGrain, the cancellation source for a streaming run stays alive after the run ends. It is only disposed when the next run starts. Until then, a later CancelAsync still signals that stale source, and the object sits in the grain holding its link to the caller's token. I want each run's cancellation source to be released when that run finishes, however it finishes: normal completion, an exception, or the consumer stopping early. After that, CancelAsync with nothing in progress should find no source and do nothing. Resources should not outlive the request they belong to.

Right now the streaming method disposes the previous `_cancellationTokenSource` at the start of a new run. It then creates a new linked source from the caller's token, and the provider stream and both `WriteStateAsync` calls use the field directly. Nothing clears or disposes the source when the run ends. The comment in CancelAsync even documents this: a cancel after a run still signals the last source. So the source, and its registration on the caller's token, lives until the next request, or for as long as the grain stays active. Also, because the run reads the field rather than a local, replacing the field mid-run would change which token the rest of the run uses.

I'll keep the run's source in a local, `runCancellationTokenSource`, declared before the existing try. I'll assign it to the field so CancelAsync can still reach it. Everything inside the run will use the local's token. In the finally block that already disposes the scope, I'll null the field, but only if it still refers to this run's source (ReferenceEquals), and then dispose the local. The identity check matters. If a second run has already replaced the field, clearing it unconditionally would stop CancelAsync from reaching the run that is actually in progress. I'm choosing this over keeping the dispose-before-replace approach, because that approach ties cleanup to a future request that may never come. Putting the cleanup in the finally also covers early enumeration stop and thrown exceptions, since the async iterator's finally runs on dispose.

Edge cases. The local is null if `EnsureStateInitializedAsync` throws before the source is created. The null-conditional dispose handles that, and the reference check won't match a null local to a non-null field. A run that has been replaced in the field still disposes its own source. I'm no longer disposing the old source when a new run starts. The older run owns that source and disposes it itself, so disposing it here would pull it out from under a run that is still streaming. CancelAsync needs no logic change, only the updated comment: it already treats a null source as "nothing in progress".

Tests should pin down several things. After a completed run, CancelAsync takes the no-op path. After an exception or an early break out of enumeration, the field is cleared too. CancelAsync during an active run still stops the provider stream. The caller's token still cancels the run as well.